The entitlement string read from a device's token currently separates names with ';' but leaves no ';' after the last one. What consumes it probably expects every entitlement to end with ';'. Produce that form, and keep returning an empty string when the token cannot be read.

Today DecodeEntitlements calls Decode and returns string.Empty when the payload or its ServiceName is null. Otherwise it returns string.Join(";", payload.ServiceName). So "a" and "b" become "a;b", with no ';' after the last name. If the consumer matches whole entries such as "b;" by substring, or splits on a terminator, the last entitlement is missed, and a single entitlement comes back with no ';' at all. I want each entitlement followed by ';', which gives "a;b;". I also want to fix the doc comment, which still says "joined with ';'".

Appending ";" after the Join would make a ';' on its own for an empty list. Concatenating each element with ";" through Select keeps an empty list as an empty string, and that needs System.Linq. A null element still becomes a lone ';'. Tests should cover one entitlement, several, an empty list, and an unreadable token. Code that splits this string probably needs a look for the new trailing empty piece.